Log calls across the client tag their messages with an inconsistent mix of categories: INFO, Info, Normal, ErrorLog, Error and LogInterface. These are applied unevenly, so the same kind of message lands in different categories. I want every call to use one uniform neutral category, so the category no longer carries arbitrary meaning. Message text and program behaviour must stay exactly as they are.

In this video control, the property setter registers the local and remote host handles into systemDmn.Instance.LocalHandleDic and RemoteHandleDic under _parentWindowName, then logs each registration with PelveNoTypeEnum.INFO. When BusinessDmn.Instance.IsTalkOnlyAudio is set, the consult-area branch also logs "VideoControl receive OnlyAudioTalk event" with INFO before it shows OnlyAudioArea and collapses winLocal and winRemote. Elsewhere in the project, similar informational lines use Info, Normal or LogInterface, and some failure paths use ErrorLog or Error. INFO and Info both appear, which suggests the categories grew without a plan. I'd rather give every call site the same neutral value, PelveNoTypeEnum.None, than pick one of the existing members as the standard or try to reclassify each message. Reclassifying means judging each message case by case, and that is not what I'm after.

This edit only touches the enum argument. Format strings, arguments, dictionary inserts and visibility changes stay untouched. The same substitution has to happen at every WriteLog call in the other projects, including the overload that takes an exception. How PelveNo handles None (filtering, file routing) probably needs a look so that messages are not dropped. A test should confirm that these messages still reach the log with unchanged text, and that handle registration and the audio-only layout behave as before.